The loop that finds the "main_character" child names its variable `transform`, which hides the component's own `transform` property and makes the code easy to misread. This belongs to a wider cleanup of misspelled and confusing names across the project. Readers should be able to tell the child from the component, with behaviour unchanged.

Right now the method walks every Transform from GetComponentsInChildren and names the loop variable `transform`. The class probably derives from MonoBehaviour, since it calls GetComponentsInChildren and Instantiate, so that name shadows the inherited `transform` property. Inside the loop, `transform.gameObject` means the child, not this object. That is what the code wants, but a reader or a later edit could easily take it for the component's own transform. I'm renaming the variable to `trans` so it no longer collides with the member. I'm not reaching for `this.transform` elsewhere, because the clash itself is the problem.

Only the identifier changes. The name check against "main_character", the GetComponent<Animator> lookup, and adding an Animator with a fresh copy of player.game.resourcesManager.animatorControllerGame all stay as they are. This matches the other renames going in at the same time, which are all pure renames. A test only needs to confirm that a character with a "main_character" child, with or without an existing Animator, ends up with a working animator as before.